The nested enum on Calibrator that picks the bending direction is called OptionKind. The name does not say what it chooses. Its members (X and Y, with aliases such as Call/Put, Bottom/Top and Positive/Negative) select sagging or hogging, meaning the bottom or top bars in tension, but readers see "option" and think of a general setting. I want the type renamed so its name states that it is the direction of bending, and every caller across the project updated to match. Members, their values and all behaviour must stay exactly as they are.

Today Calibrator.OptionKind is a nested public enum. Its doc comment already explains its role: X/Call/Bottom/Positive is sagging in slot 0, and Y/Put/Top/Negative is hogging in slot 1. It also carries EffectiveDepth, Both, None and Curvature_Starts_at_this_Axial_Force. Inside Calibrator it drives GetEffectiveDepth, which returns MaxBoundB - LowerBound for Y and EndX - MinBoundB otherwise. GetDimension maps EffectiveDepth to X. GetLimit, GetDepth (0.9 d) and GetEffectiveHeight are built on top of that. GetResult sums sample areas above or below CentroidX2 and tags the result LimitY or LimitX. GetDefaultLimit also takes the enum. The only problem is the name. Every signature reads as if it took some vague option, when it actually takes a bending direction.

I'm doing a plain rename to BendingDirection and keeping every member and alias unchanged. I considered adding a new enum and leaving OptionKind as an obsolete shim. C# has no way to make a second enum type interchangeable with the first, though, so a second enum would force casts at each call site. The call sites are few, so I'd rather have one clean name. I'm keeping the odd non-direction members such as EffectiveDepth and Curvature_Starts_at_this_Axial_Force. Removing or splitting them would change behaviour, and that is out of scope. Their meanings stay the same. GetDimension still turns EffectiveDepth into X. Anything that isn't Y still falls to the X side in GetEffectiveDepth and GetResult.

Other files need the same rename. The capacity routine that switches on X and Y to build evaluators should also rename its parameter from option to direction, and its comment should say that a direction other than X or Y gives no evaluators and a capacity of 0. The call sites that need updating are CalculateMomentCapacities, ComputeBoundary, ComputeStirrupShearResistance, the Call/Put selection in the required-bar-area solvers, and the GetDimension(EffectiveDepth) call. One of them sits in the GalveZo namespace and qualifies the type through Calibrator, so it needs the new qualified name. I'll search the whole solution for remaining OptionKind references, including any in files I haven't opened yet, and probably also check whether anything persists or reflects over the type name.

Since nothing should change at runtime, a test should pin behaviour rather than names. GetEffectiveDepth(Y) should equal MaxBoundB - LowerBound and GetEffectiveDepth(X) should equal EndX - MinBoundB. GetDimension(EffectiveDepth) should match GetDimension(X). GetDepth should be 0.9 times the effective depth. GetResult should return LimitY for Y and LimitX for the others. The aliases should still compare equal: Positive, Bottom, Call and Standard to X, and Negative and Put to Y. Beyond that, a clean build of every project that references Calibrator is the real check.